When the program is started with a saved return passed on the command line, the file is loaded before the main window is shown. If the file cannot be read, its error dialogs have no visible window to belong to. They may then appear detached or fail to show properly. Opening a return from the command line, for example by double-clicking a saved file, should load it into the open main window. Any error message should appear over that window.

Right now App subscribes OnStartup to the classic desktop lifetime's Startup event and reads the file path from e.Args[0]. It then calls _mainWindowViewModel.DeserializeFileAndLoadAsync without awaiting and goes on to change the title. Startup fires before the main window has opened. The load's error dialogs want the window as their owner, and at that moment it is not yet visible. So the timing is the cause, not the path handling.

I'll keep reading the arguments from the lifetime, since that is still the only way they reach the app. I'll copy desktop.Args into a field, falling back to an empty array when it is null, and subscribe to mainWindow.Opened instead of desktop.Startup. The handler keeps the same rules. Only the first argument counts, no arguments means an empty window, and the path is passed as given. It reads the stored field instead of event args. Opened can fire again if the window is reopened, so the handler unsubscribes itself first, casting the sender to Window, so the file is loaded only once. _mainWindowViewModel is still assigned before the subscription, and the comment should now name Opened. The handler signature changes to object? sender and EventArgs, which needs the System using.

A test should check three things. A file argument is loaded only after the window has opened. A second Opened does not load it again. Extra arguments are ignored, and with no arguments nothing is loaded. Someone should probably still check that the unawaited load and the title change behave as before.